The API answers every cross-origin request by echoing the caller's Origin back in Access-Control-Allow-Origin, so any website is treated as a trusted browser client. Only origins an operator lists in the CorsOrigins app setting (comma-separated) should get that treatment. Every other origin should get "*".

Today Application_BeginRequest reads HTTP_ORIGIN and falls back to "*" only when the header is absent. Whatever origin arrives is written back verbatim. The headers set later in this method probably include allowing credentials, so echoing an arbitrary origin lets any page make credentialed calls. The null-coalescing fallback cannot fix this because it only handles the missing-header case. I need an explicit allow-list check, and it belongs in configuration rather than code so each deployment can set its own client origins.

I'll read CorsOrigins through ConfigurationManager, split it on commas, and echo the origin only on an exact match. Otherwise I'll use "*". The comparison is case-sensitive and does nothing about spaces, so entries must be written exactly as browsers send them. The setting must also be present in web.config, because reading a missing key and splitting it would fail. Tests should cover three requests: one from a listed origin is echoed, one from an unlisted origin gets "*", and one with no Origin header gets "*".